The live overlay has three problems. Flying chat comments are supposed to float above the overlay panel, but while the panel is visible they are drawn underneath it. Resizing the panel in edit mode does not keep its corner under the pointer when the effective scale differs from the saved scale value, and a saved scale near zero makes sizes jump wildly. The avatar cleanup also fails when the player roster comes back empty as null. I want chat to always sit on top, the resize corner to track the pointer, and a null roster to clear avatars without an error.

Draw returns early unless the event is Repaint. After that it calls DrawFlyingChat before anything else, then returns if the overlay is not Visible, and otherwise draws the panel. DrawFlyingChat sets GUI.depth to -200, and its comment says this places it in front of the overlay at -100. Within a single OnGUI pass, though, later draw calls paint over earlier ones. GUI.depth probably only orders separate OnGUI callers. So the chat is painted first and the panel covers it. The depth value does not fix that.

The fix is ordering. When the overlay is hidden, Draw calls DrawFlyingChat and returns. When it is visible, DrawFlyingChat moves to after the panel's try/catch/finally, so it runs once the panel's color and depth have been restored. An exception in the panel is caught by Error and does not stop the chat from drawing. DrawFlyingChat keeps its own finally that restores color and depth. I am also rewriting its comment so it explains the layering through call order instead of depth. I will leave the -200 assignment alone because it does no harm.

For resizing, the press handler snapshots Settings into initial and the pointer into origin. It then divides the pointer delta by initial.Scale. The hit test for the drag bar uses the Scale property (36*Scale). That suggests the scale the panel actually renders at can differ from the stored Settings.Scale, probably because of screen-based factors. If so, the corner drifts away from the pointer. A stored scale of zero or close to it also makes the division explode. I will add a separate static, initialScale, captured at press time as Math.Max(.2f, Scale), and divide by it. I am not reading initial.Scale, because that field holds the stored setting and not the effective scale. Taking the value once at press time keeps the existing rule that each step is measured from the press snapshot and not from the previous frame. The comment's example of a 100-pixel drag at scale 2 adding 50 still holds. Sanitize still clamps the result.

The avatar sweep runs when the roster reference changes. It uses players.Any inside the Where lambda, which throws if players is null. Because avatarRoster is assigned to players before the sweep runs, a null roster would throw on that frame. I will change the predicate to players?.Any(...) != true. With a null roster, every cached avatar counts as stale, its texture is destroyed, and the entry is removed, which is the right result when nobody is listed. The rest of the method probably also handles a null players value, but that still needs a look. This change only covers the sweep.

Nothing outside this class needs to change for these fixes. The other edits in this batch are separate: disposing Client on a failed host setup, a READY prompt status on refusal, and letting a disconnect message through a full inbox.

Tests should check three things. When the overlay is visible, flying chat is drawn after the panel, for example by recording draw order or confirming chat text is still visible over the panel area. A resize drag at a non-unit effective Scale should change Width and Height by the pointer delta divided by that scale, floored at .2. Passing a null roster after a non-null one should destroy and remove every avatar without throwing.